HolderableAnimator.JumpTime takes a parameter named seconds, but it treats the value as an absolute normalized time for the current state. Passing 0.5 on a 2-second clip sends the animation to its midpoint instead of moving it half a second forward, and repeated calls never move it further. Callers expect JumpTime to advance the current clip by the given number of seconds, relative to where it is now.

Right now JumpTime finds the current clip and calls animator.Play(curClip.name, 0, seconds). The third argument is a normalized time, so the value is read as a fraction of the state and not as a duration. The doc comment even admits this, which contradicts the parameter name. The call is also absolute, so jumping twice by 0.5 just lands on the same spot twice. I'll keep the null check around the Play call, since it already handles the "no matching clip" case. The fix is to compute the target as the state's current normalizedTime from GetCurrentAnimatorStateInfo(0) plus seconds divided by curClip.length, and to rewrite the summary to match. Looping clips can go past 1, and Play with a looping state should handle that fine. A zero-length clip would divide by zero, so I should check whether any of those reach this path.

The test builds a looping 2-second clip on a fresh Animator and wraps it in HolderableAnimator. It jumps 0.5 seconds and calls Update(0), then checks that normalizedTime is 0.25. It jumps again and checks 0.5. The second check is what proves the jump is relative and accumulates.